The test harness's menu room only builds the Start button, text and panel. That is too little to exercise the options panel. The menu and options panel behaviour needs coverage: language flags moving the red marker and relabelling the menu, reset game clearing progress, contact links, and the panel sliding open and closed. The tests need a fuller menu scene that more than one test class can share.

Right now a private Menu helper inside CoreTests registers the "Menu" room. It builds a ControlMenu with its start text, an options panel placed at y 1920, and a Start button. Nothing wires up the Options or CerrarOpciones buttons, the social links, or the Opciones script with its reset text, red light sprite and flag buttons. Interface tests that click those things therefore have nothing to click. The panel-slide test also needs the panel to start at y 1920, as it does today.

I'll move the room into the shared Play base as a protected static MenuScene, beside the other room builders, so CoreTests and the new interface tests use the same setup. It should keep the old objects and add the menu buttons on the ControlMenu object. It should also add an Opciones script holding resetText, luzRoja and a back-reference cm to the menu, with language, ResetGame and Contacto buttons. CoreTests then drops its copy and calls MenuScene. Tests should check that each flag sets the current language, the LuzRoja x position and the start label. They should check that reset clears flags and updates TextoReset, and that the panel slides between y 1920 and 0.